The popup menu helpers in Configurator.UI.Utils refer to the menu element types by a short FormElements qualifier. The form element types now live under Configurator.Configuration.FormElements, and that short name no longer reliably resolves from this namespace, so the build breaks or could bind to the wrong type. These helpers decide which menu editing actions are allowed for the selected node, such as whether an item or separator can be added, moved to the top level or treated as a system item. They must keep recognising PopupMenu and PopupMenuItem exactly as they do today.

Each helper in this class first throws ArgumentNullException for a null node. It then checks whether the node is a FormElements.PopupMenu. For most actions that means false. For adding a separator it means true, because a separator may go directly under the menu root. The top-level check returns the negation of whether node.Parent is a PopupMenu. The last helper returns true only when the node is a PopupMenuItem whose IsSystem flag is set. All of this depends on the short qualifier FormElements binding to the namespace that holds the menu types.

Other code now imports Configurator.Configuration.FormElements, so the menu types sit there. From inside Configurator.UI.Utils, C# looks up a qualified name like FormElements.PopupMenu by walking the enclosing namespaces. A using directive for Configurator.Configuration would not help, because using directives import types, not nested namespaces. I could add a using for Configurator.Configuration.FormElements and write the bare names PopupMenu and PopupMenuItem. But a bare PopupMenu risks clashing with the System.Windows.Forms menu types the UI layer probably also uses, which is likely why the qualifier was there to begin with. Writing Configuration.FormElements.PopupMenu resolves through the enclosing Configurator namespace, stays unambiguous and keeps each check visibly tied to the configuration model. So I'll use that form in every is-check and in the cast on the IsSystem line.

No behaviour changes. The separator rule stays true at the root, items still refuse the root, and separators still never count as system. Other UI files that use the same short qualifier probably need the same treatment and still need a look. A test should cover the cases that depend on the type checks: the root is refused for item actions but accepted for a separator, a child directly under the root is not movable to top level, and only a PopupMenuItem with IsSystem set reports as system.